The XML doc comments on GroupsEntity are hard to read. The constructors are tagged "CPP ctor", and no reader can tell what that means. The static constructor's summary says nothing about what it sets up or when it runs. Every relation-info method carries the same summary about "relations present in the predicate object supplied", but these methods take no predicate. The comments should use plain wording and describe what each member actually does, matching the other entity classes, so IntelliSense and generated API docs stop misleading people.

Right now each GroupsEntity constructor has a one-line summary built around the term "CPP ctor". The parameterless one, the IEntityFields2 one, the IValidator one, the two GroupsId overloads and the protected deserialization one all use it, with small variations. The static constructor is labelled "CPP bootstrap, static ctor". The meaning of "CPP" is unclear, and nothing in the class explains it. Someone hovering over a constructor learns nothing beyond "constructor". The inline comments inside the bodies are already informative, so only the summaries need work.

For the constructors, plain "CTor" is enough. The param tags already explain what the fields object, validator and groupsId arguments are for, and the summary only has to name the member kind. The deserialization constructor keeps "Protected" because it really is protected. It becomes "Protected CTor, for deserialization". The static constructor deserves a real sentence. It sets up the custom property hashtables and runs before the first instance of the class is constructed, which agrees with the inline comment about running once per application domain.

The bigger problem is the run of relation-info methods further down. Every one has the summary "Retrieves in a bucket the relations which are present in the predicate object supplied which are necessary to perform the desired filtering". None of them is passed a predicate object, so that sentence describes a different kind of method. My reading is that each builds a relation predicate bucket filtered on this entity's key, GroupsId, and adds whatever relations are needed to reach the related entities. Before I write that summary into every copy, I'll check each body to confirm none does something else. The returns tag ("A bucket with all necessary relations") and the QuerySpec remarks still read correctly, so I'm leaving them alone.

I could add a per-method summary naming the specific related entity each method targets. That would be more precise, but it means a dozen hand-written variants that drift whenever a relation is added. One accurate shared sentence is the better trade, and per-relation detail can come later if anyone asks for it. I'm also not touching the region layout, attributes or member order. This is purely a documentation change, and mixing in anything else would make it harder to review.

Other entity classes probably have the same wording problems, so this should go across them too. ScheduledTasksEntity, for instance, has a protected deserialization constructor documented as "Private". Its HasOneWayRelation-style summary also ends in the garbled phrase "with the entity properly levels deep", which should be trimmed to what the method determines. I'll search for "CPP ctor" and the predicate-object sentence project-wide so no entity is left with the old text.

Nothing here changes behaviour, so there is no runtime test to write. What needs pinning down is that the build still produces the XML documentation file cleanly. Each summary, param and returns element must stay well formed, and every param name must still match its parameter, such as groupsId and validator. A quick grep afterwards for the removed phrases confirms the sweep is complete.